Pink crystals falling from the tree are meant to drop faster than the normal ones, but in practice they fall at the same speed. Once a crystal starts fading in, a pink one should keep its faster fall for as long as it is on screen.

Right now `Start` tints roughly one crystal in five magenta, unless `mainGame.gemPinkPicked` is set. It then sets the material's alpha to 0 so the crystal can fade in. Each frame the fall code decides whether to add the extra `mainGame.gemSpeed * 0.3f` by comparing the material colour to `Color.magenta`. That comparison includes alpha. Magenta with alpha 0, or with any value below full, no longer equals `Color.magenta`. So the pink boost probably never applies, and pink crystals fall like the rest.

I'll decide pinkness once in `Start`, straight after the tint and before the alpha is touched, and store it in a `_gemPink` field that the fall code reads. I could compare only the RGB channels each frame instead. But that would still depend on whatever later changes the material colour, and it repeats the `GetComponent` call every frame. A test should place pink and plain crystals at the same height, let some frames pass, and check that every pink one ends up below every plain one. It should also check that the fade still reaches its expected alpha.